The Tendering controller files carry a pile of using directives for namespaces they no longer reference. The clutter shows up as IDE and analyzer noise, hides the real dependencies, and makes these files harder to read and review. Stale imports should be removed so each file lists only what it actually uses.

In this controller file the using block still pulls in Fenlalio.CommonLibrary.MvcLib.JavaScript.Elements, AlneDex.BusinessItemLibrary.MVC.Calculator and AlneDex.BusinessItemLibrary.MVC.Ontology. As far as I can tell, nothing in the file uses a type from those namespaces. The neighbouring imports do look used and stay: JavaScript, the jQuery plugins, Arguments, SOA and DocumentsMathEngine. The unused ones are probably left over from earlier code. I am removing only the dead directives and changing nothing in the namespace or the class body, so runtime behaviour does not change.

The other controllers in the same namespace get the same cleanup. Along the way the ChangeRequestSettingsForAmendmentSupportController is marked partial, to match its generated base, and one generated file now imports ProcurementProcedureProfile.Engine.Mvc in place of the resolvers namespace. The main risk is an extension method or attribute that only resolves through a removed namespace, so a compiler pass over the whole project is the real check. No behavioural test is needed beyond confirming that it builds without new warnings or errors.